The calling-interface class numbers are written as bare literals in several places: 17 for radio, 4 for keyboard illumination, 0x11 for thermal, plus the raw values in the WMI ClassType enum. The same value appears as both 17 and 0x11. The 100 percent ceiling is declared twice. Every caller also presets cbRes1 to "interface not executed" by hand. I want one named source for each of these values so they cannot drift apart, and so a caller cannot forget the preset.

Right now the radio code uses RADIO_CLASS = 17, keyboard illumination uses KEYBOARD_ILLUMINATION_CLASS = 4, and elsewhere the thermal class is 0x11. The WMI ClassType enum repeats 0x01, 0x04, 0x08 and 0x11. I will point all of these at CallingInterfaceClassValueEnum (DA_CLASS_01, DA_CLASS_04, DA_CLASS_08, DA_CLASS_17), casting to ushort where a constant needs it. That way a reader sees that 17 and 0x11 are the same class. The keyboard illumination class has its own PERCENT_MAXIMUM = 100, which duplicates the one in the earlier class. I will make that one internal and drop the copy, so the keyboard code probably needs to qualify its uses with the owning type. CBARG1_OFFSET is already internal here, so the component client can drop its private copy.

The riskier part is removing the manual cbRes1 = ErrorEnum.InterfaceNotExecuted from the keyboard set call and from the battery calls. The client's CBRES1_INITIAL_VALUE becomes (uint)ErrorEnum.InterfaceNotExecuted instead of unchecked((uint)-3). That constant is probably what should make the preset redundant. In the keyboard path, though, state was just read back and is then passed to Write. If Write copies the struct's cbRes1 over the buffer, a stale 0 from the earlier read could look like success even if the call never ran. So I need to confirm that the client sets cbRes1 to the initial value after the struct is copied in. A test should pin this down: before execution, the buffer's cbRes1 holds InterfaceNotExecuted even when the struct passed in carries a stale result.